Timestamps written for upload are off by the device's time-zone offset. On a phone set to something other than UTC, an event at 1970-01-01 00:00:01 UTC should be sent as 1000 milliseconds, but it comes out shifted by that zone's offset. The server needs true UTC epoch milliseconds no matter where the phone is, and reading a timestamp back must still give the same local time.

The write path subtracts `new DateTime(1970, 1, 1).ToUniversalTime()` from the UTC time. That epoch has `DateTimeKind.Unspecified`, so `ToUniversalTime` treats it as local midnight and moves it by the device's offset. In Tokyo the epoch becomes 1969-12-31 15:00 UTC, and every written value is nine hours too large. `ReadTimestamp` builds the epoch the same wrong way, so a round trip on one device still looks correct. That is how the bug can go unnoticed: only the bytes the server sees are wrong. I'll build the epoch with `DateTimeKind.Utc` in both places so no zone conversion touches it. I could switch to a newer epoch helper, but constructing the epoch explicitly is the smallest change and probably fits whatever framework this targets.

Both sides must change together. If only the writer changes, local round trips break by the offset. The test should set TZ to a zone that isn't UTC, such as Asia/Tokyo, and clear the cached zone data. It should then check that the raw trailing Int64 of a serialized ErrorLog, read big-endian, is exactly 1000 for 00:00:01 UTC, and that deserializing gives back the same local `TimeStamp`. The test must reset TZ afterwards.